There is no test showing that a same-day appointment is picked up once its start time has come. We want coverage for a daybatch holding two new appointments for today, one that started a minute ago and one that starts in half an hour. After scheduling, the due one should become a hard appointment and be the case an interviewer gets on selection. The later one should stay inactive until its time. Without this test, a regression in how appointments are activated or offered to interviewers could go unnoticed.

The test class already checks specification caching, including the error for an instrument with no CATI specification file. Nothing here exercises the daybatch scheduler end to end: creating a daybatch, adding appointment entries, running each entry through scheduling, and then asking for a case for an interviewer. The promotion of a `NewAppointmentForToday` entry to its future status `HardAppoint`, and its selection, depends on comparing the entry's start time with the scheduler's notion of now. That timing path is the one I want pinned down.

I will build a fresh daybatch with `NewDaybatchFile` and `CreateFile(Today, false)`, which are probably existing helpers in this class and worth a quick check. I take "now" from `DateTime.Now` ticks with `DateTimeKind.Unspecified`, because stored start and end times are probably unspecified-kind values, and mixing kinds could make the comparison misleading. I pass that same value into the `DaybatchScheduler` constructor rather than letting it read the clock, so both entries sit clearly on either side of it. Entry "21" runs from one minute before now to an hour after. Entry "22" starts thirty minutes after now. I set up the specification with `InitSchedulerParameters` so the scheduler has defaults, and pass null for the third constructor argument because this case probably does not need it.

`Select` resolves the interviewer through `CatiIdentityProvider`, and that needs an `ISecurityManagementService`. Rather than a real security backend, I use `ServiceStub.For` with a single `GetUser201606` handler. It returns a `User201606` with the requested name and an empty claims array. That is enough for "anna" to resolve with no group or skill restrictions. This adds using directives for the identity and scheduler namespaces and for the security data and service contracts. No production code changes.

After scheduling each entry, I write it back with `UpdateDaybatchRecord(entry, true)` so the file holds the new status. Then I read the entries back and assert three things. "21" has `HardAppoint`. "22" is `NotActive` because it is waiting for its start time. `Select("anna", out selectionPath)` returns "21". The boundary matters here. The due entry's start is only a minute in the past, so a scheduler that adds a margin or compares the wrong way would fail. The later entry must not be offered early, though the selection check cannot tell that apart from simply taking the first appointment, since "21" is added first.